The XML salary export has no test showing that free text such as an account description comes out as well-formed XML. A text like "Evening & night" must produce a file that XML readers can load and that keeps the original text. Without a test, a break here could go unnoticed.

The existing XML case in ExportDataTests calls system.BuildAsciiFile for export file 7 and only checks that isXml is true and, by substring, that the Account element holds Nr 100 and Hours 7.5 with the expected indentation. That data has no characters XML treats as special, so nothing tests escaping. I want to extend the same test instead of building a new fixture. I will take the field table from files.GetExportFileDetails(), find the row whose XML_TAG is "Nr", point its FIELD_NAME at ACCOUNT_DESC, and put "Evening & night" into ACCOUNT_DESC on the first details row. Then I rebuild the XML with that modified table.

I will check the output by loading it with XDocument.Parse and comparing the single Nr element's Value to the raw text. I prefer this to a substring check for "&amp;" because parsing proves the whole file is well-formed. It also proves the text comes back unchanged, whichever escape form the builder uses. The file probably needs System.Xml.Linq, plus System.Linq and System.Data for Cast and Single on the rows. I still need to confirm that GetExportFileDetails returns a fresh table, so the edit does not leak into later assertions.